Test helpers that only need the mod and its add-on livery loaded still have to spin up a full truck host and throw it away. That is wasteful and indirect. Loading the game setup should be possible on its own, without creating a truck host that nobody uses.

Right now `Game.Start` does two things. It calls `Host.Boot` with the mod folder and the example AddOnLivery path, then constructs a `Host` with a null writer. `Game.Class` only needs the boot step, because it registers an entity class and copies the truck's vehicle properties. Even so, it calls `Start().Dispose()`, which builds and discards a whole truck host as a side effect. The mixer control tests in another file do the same. I'll pull the boot call into its own `Game.Boot()`. `Start` will call it and still return a host, while `Class` and those tests will call `Boot()` directly.

I'm not folding the boot into the `Host` constructor, because each test site can then choose explicitly. Some truck runtime tests build `new Host(TextWriter.Null, ...)` by hand and get the boot step only through `Game.Class`. Those should switch to `Game.Start(...)`, which boots before constructing. If `Host.Boot` isn't safe to call repeatedly, that still needs checking, since `Class` followed by `Start` now boots twice. Tests should confirm that a custom class still drives the drum sign and steering behaviour.